Upgrade previews in tower tooltips show wrong "+gain" numbers. Sometimes a gain from an earlier value stays on screen when the current value has no gain, or for the ray digger's "stack" value, which never has one. The totem-shot tower's "effect" gain is also miscalculated, so upgrading only damage, or only the percent bonus, shows nothing or a wrong amount. Each value should show only its own real positive gain, so players can judge upgrades correctly.

In the modifier-based context, `_addValue` is set only when `HasUpgrade` holds and `GetAddModDiffValue` is positive. Otherwise it is left alone, so a gain formatted for an earlier value carries over to one that should show none. The "stack" branch of the ray-dig context sets `value` from `MaxSuckCount` and never touches `_addValue`, so it can show whatever gain was left over. The fix is to clear `_addValue` to null in both places. I'm clearing at the point of writing rather than somewhere central because I'm not sure every caller resets the field between values, so this deserves a look.

The totem-shot preview multiplies the before/after difference of Damage by the difference of TotemDamagePercentBonus. That is not the change in Damage × percent / 100. If only one stat changes, the other difference is zero and no gain shows at all. When both change, the product is still not the real delta.

The right amount is the share computed from the "after" values minus the share already shown in `val`. I'll take both after-values through `GetModAddValue` with `_settings.Modifiers`; that it returns the post-upgrade stat is probably right, but I should confirm it. The existing check that sends a result of zero or less to null stays, so downgrades or no change show nothing. I'll also update the class summary to match.

Tests should cover two cases. First, a value with no gain shown after one with a gain ends up with a null `_addValue`. Second, Damage going from 40 to 50 at 25 percent shows a gain of 2.5, and a change to the percent alone also shows a positive gain.